Some of the Modbus response-decoding code is cluttered with casts and parentheses that do nothing. It also stores values in temporaries that are used only once. That noise makes it harder to see how bytes are turned into the RS-485 address and the scaled int32 and float readings. Please tidy these spots so they read plainly, with no change in decoded values or formatted output.

Today, when the device is a slave, the RS-485 address is taken from mbc.Response[4] with an explicit (UInt16) cast. That byte widens implicitly to an unsigned 16-bit value, so the cast adds nothing, provided Rs485Address is UInt16 or any wider type that accepts a byte implicitly. It is probably UInt16, but I will check its declaration. ReadInt32 and ReadFp32 wrap their BitConverter results in pointless parentheses. ReadAndFormatInt32 builds strVal only to return it on the next line. The same kind of single-use temporaries appear in the register-list builder and the serial Tx/Rx debug logging, and I am inlining those too so the style is consistent.

The casts that must stay are the (UInt16) casts on the shifted register values in the list builder. Shifting and OR-ing bytes gives an int, so that conversion is real. I am also keeping the reversal of all four bytes and the "F" + DeviceDecPoints[devIdx] format string exactly as they are. A test should pin down that nothing changes in behaviour: a slave address read from Response[4], a big-endian int32 decoded in the right byte order, and a raw 12345 with 2 decimal places formatting as "123.45".